The control panel's code is hard to follow in a few places. The drag-and-drop handlers for player labels and the recycle label both read the dragged value into a variable with an unclear name, even though it means a device index in one handler and a player number in the other. The button-type switch branches on bare numbers 1, 2 and 3, so a reader has to guess which button type each number is. Several event handlers still carry designer default names. Make these read clearly without changing how anything behaves.

Both drag handlers read an integer from the "System.Int32" drag format into a local called `idi`. In `lblPlayer_DragDrop` it is an output device index, which goes into `assignedDevices[player]` before the label stops taking drops. In `lblRecycle_DragDrop` the comment says it is the player number set by `lblPlayer_MouseDown`, which `FindPlayer` maps back to a label. One unclear name covering two meanings is exactly what trips a reader up, so I am renaming it per handler, to `deviceIndex` and `playerNumber`. I am also updating the comment in the recycle handler that names the variable, so it still matches. The parsing, the `GetDataPresent` check and its order, and the player calculation from the label's last digit all stay as they are.

The switch on `item` picks which of `txtStartButtonDir`, `txtButtonDir`, `cmbButtonCategory` and `cmbButtonPic` are enabled. Its cases are the literals 1, 2 and 3. Only the Croatian comments hint at what they mean: simple button, soft-pedal menu button, and file-listing button. I want each case to be a cast of `DataAccess.enum_ButtonType` members: `SimpleButton`, `ShowCutLists` and `ShowFilesToPlay`. Casts keep the switch on `int`, so whatever supplies `item` stays untouched. Before relying on this I still need to confirm that those members really have the values 1, 2 and 3, in that order. If they don't, the cases would quietly bind to different button types. I am keeping the Croatian comments, since they still describe each branch.

In the same pass I am renaming handlers with designer default names, such as `ultraButton1_Click`, `ultraTextEditor1_ValueChanged` and `KanaliForm_Load`, after the controls or forms they serve. I am also renaming the `rem1`/`rem2`/`rem3` locals in the language-loading code after the resource keys they hold. For every handler, the method name and its subscription in the designer code have to change together, or the build breaks.

None of this should change behaviour. The useful checks are these: choosing each button type still enables and clears the same controls; dropping a device on a player label still records that index and disables the label; and dropping onto the recycle label still finds and re-enables the right player label.